The dialog that turns a COGO point group into block inserts has no test covering its main path. Nothing checks that choosing a group and a block and pressing OK puts one insert at each point's X,Y and fills each attribute from the point field with the same name. Without that check, the dialog could put inserts in the wrong place, skip attributes or write the wrong values, and no one would notice. I want a regression test in the points dialog suite that drives the dialog the way a user does and checks the inserts it produces.

As I understand it, the PntCogBlk dialog (class PntCogoBlock) lets the user pick a point group in GrpLst and a block in BlkNam. On Accept it probably inserts the chosen block at every point in the group and fills attributes whose tags match point fields by name. The points dialog suite already drives other dialogs through the Drive helper and seeds points with AddCogos, so this dialog can be tested the same way without new infrastructure.

For the setup I create two COGO points, 10,20,30 "TREE" and 11,21,31.5 "POLE", in a fresh drawing. I also define a block "PB" directly in the block table. It gets two attribute definitions, tagged POINT and ELEVATION, and both sit at the origin. I build the block in the test instead of using a shared fixture, so the test stays independent and it is clear which tags exist. I use the "_All Points" group so the test does not depend on how custom groups are built.

For the check I walk model space, skip anything that is not a BlockReference, and read each reference's attributes. Position is rounded to three decimals. ELEVATION text goes through CDbl before formatting, because the dialog may write the elevation with whatever precision it chooses. Comparing 30 and 31.5 numerically keeps the test from failing on a formatting choice. POINT is compared as a plain string, since point numbers are integers. I sort the results so the order of insertion does not matter. The expected point numbers are 1 and 2, which assumes the AddCogos helper numbers points from 1 in a fresh drawing. That assumption is worth a quick look.

The test pins three things down: exactly one insert per point, placement at the point's X and Y, and tag-to-field matching by name. The descriptions TREE and POLE must not leak into any attribute, because the block has no tag that names the description field.